When a translation cell (M14, M24 or M34) in the matrix dialog holds text that won't parse, inverting the transform fails partway. The rotation is already transposed but the translation is left as it was, so the matrix is neither the original nor its inverse. Inverting should either finish completely or leave the matrix as it was.

Right now the invert handler parses m11..m33 up front. Then it raises the flag that keeps RotMatrix_TextChanged quiet, swaps the rotation cells, and only then parses M14, M24 and M34 to build -Rᵀ·t. If Double.Parse throws on one of those, the swaps have already been written back to the text boxes. The user is left with a transposed rotation and the original translation. The suppression flag may also stay raised, which I still need to check. The fix is to parse the three translation values next to the rotation reads, before the flag and before any cell changes. Then every input is read before anything is written. Wrapping the swaps in an undo path would also work, but it is heavier than simply reading first. The numbers don't change, because the swaps never touch column 4.

The other dialog has the same order in float form, with the parses inline in the xx, yy and zz expressions. It needs the same change, reading t1..t3 ahead of the swaps. A test should put unparsable text in M24, invoke invert, and check that every cell is unchanged. It should also keep the identity case, where t = (1, 2, 3) becomes (-1, -2, -3).